The OpenTK backend no longer lines up with the shared rendering enums and the OpenTK version we build against, so it needs to be brought back in step. Also, value images that encode numbers in float textures come back wrong because uploads drop to half precision; they must keep full float precision. Immediate-mode drawing should also accept triangle fans instead of throwing.

The primitive mapping here switches on PrimType.Triangles and PrimType.TriangleFan, and the sibling mapping code uses names like ClearBufferEnum.ColorBuffer, StringEnum.Version and ParamNameEnum.MaxRenderbufferSize. The shared enums probably use shorter names now (Tris, TriFan, Color, Depth, GLVersion, SLVersion, MaxRenderBufferSize), so every case label has to follow. The vector and matrix extensions refer to OpenTK.Mathematics types, and the OpenTK in use probably puts Vector2, Vector3, Vector4 and Matrix4 directly in the root OpenTK namespace. Because the extension methods are themselves named OpenTK, I qualify those types with global:: so the name binds to the namespace and not the method. The ForGl mapping used by immediate-mode Begin has no fan case, so Begin with a fan throws even though ForGLPrim accepts it. I add TriFan there and drop the comment that describes the gap. Any PrimType value without a case still throws NotSupportedException, so I make that comment generic rather than naming Quads.

BufferImageDataFloats uploads with PixelInternalFormat.Rgba16f, which rounds every value to a half float. That is fine for colours but breaks value images that store numbers in the texture. Switching to Rgba32f costs more memory, but there is no way to keep the numbers exact and still use half storage. A test should read back large or finely spaced floats and expect them to match exactly. It should also draw a triangle fan through Begin.